The settings form partly fails to build because of an unfinished rename. The shared form state, the connection helper and the designer controls now use the new product names: BridarixTV for settings objects, IP and restart flag, and QuaveZa for controls and the connect call. This file still refers to the old ChyTV names for all of them. Please bring the software-update page, the AVO volume and colour handlers, restart and shutdown, and the file delete and rename actions onto the current names so the form compiles again. The HD250 MPEG and line-out sliders should push the unit's audio volume settings as one update.

This part of the settings form covers several areas. It holds the software-update page, which gates on `m_iMajorVer`/`m_iMinorVer`, lists a unit folder and deletes or renames files on the unit. It also holds the HD250 volume slider handlers, the HD151 colour sliders, the HD mini width-scale handler, `SendText`, and the shutdown handler that disables the reboot, restart and shutdown buttons. Every one of these reaches shared state through ChyTV-flavoured names: `mChyTV_HD_250_Settings`, `mChyTV_HD_151_Settings`, `mChyTV_HD_mini_Settings`, `msChyTVIP`, `m_bChyTVRestartNeeded`, `mUtil.ConnectToChyTV`, `GetChyTV_Folder`, and controls such as `textBox_SWUpdate_To_From_ChyTV`, `listView_SWUpdate_To_ChyTV` and `button_Reboot_ChyTV`.

The problem is that those declarations have moved. The partial class that holds the form's state now declares `m_bBridarixTVRestartNeeded`, and its status text reads "Select BridarixTV Device". The sibling files already call `mUtil.ConnectToQuaveZa(msBridarixTVIP)` and use `mBridarixTV_HD_250_Settings`, and the HD250 save path now calls `SaveOtherSettingsToQuaveZa`. The naming rule I can infer is consistent. Fields, settings objects, the IP and the folder helper take BridarixTV. Designer controls and the `Utilities` connect method take QuaveZa. I'll follow that rule rather than choose one name for everything, because the declarations already split this way and mixing them would just move the compile errors around.

The one change that is more than a rename is in the HD250 sliders. The MPEG handler calls `SendAudioMPEGSetText_HD250` and the line-out handler calls `SetAudioLineOutSetText_HD250`. Both should now call `SetAudioVolumeSettings_HD250`, which probably sends the full set of volumes in one go. I still need to confirm it exists with that name and no arguments. That also means moving a slider sends the current values of all the volumes, not just the one that moved. The line-in handler still only stores its value, calls `ItemChanged_250()` and sets the restart flag, and I'll keep it that way. All three handlers keep setting `m_bBridarixTVRestartNeeded = true`.

Some names deliberately stay as they are here: `Restart_ChyTV`, `Reboot_ChyTV`, the handler `Click_button_AVO_Video_Restart_ChyTV`, and the user-facing strings. The handler name is wired up by the designer, so renaming it would mean touching the designer file as well. I'm only changing what must match the new declarations. I need to check that `Restart_ChyTV` and `Reboot_ChyTV` still exist under those names. The sibling file still calls `Reboot_ChyTV`, which suggests they do.

The logic itself must not move. The version gates (4.981, 5.24, 6.16, 7.09, 8.17, and the HD mini families), the rejection of major versions below 4, the NUL- and `*`-separated folder parsing, and the `\DH\D\` and `\DH\R\` command formats all stay exactly as they are. So does clearing the pending-restart flag once a restart has been requested. In the ROOT/CONF/LOG/PLOG branch, each choice has to map to the renamed folder helper with the same argument as before.

For verification, the first check is a clean build of the whole project, since any leftover old name or a wrong control name will show up there. Beyond that, I'll check three behaviours. Releasing the MPEG or line-out slider should store the value in the BridarixTV HD250 settings, send the volume update and leave the restart flag set. Listing a folder on a connected unit should fill the renamed list view. A below-minimum version should still print its message into the renamed text box and stop before any folder request is sent.